In `initialUnitSpam.spamUnit`, the local that holds the chosen unit template before it is spawned has a meaningless name, `aaa`. This makes the spawn loop harder to read and review than it should be. Give that variable a name that says what it holds: the prefab picked from `unitType` for each slot. Spawning behaviour, unit placement and team assignment must stay exactly as they are.

Right now `spamUnit` loops `i` from 0 while `i < 10`. On each pass it checks the running totals of infNum, ltNum, mtNum, htNum and atNum to pick an entry from `unitType[0..4]`, or null if `i` is past all of them. The pick goes into `aaa`. If it is non-null, the loop instantiates it at the spawner's position, raised by 0.5 up and offset by 20·i to the right, tags it "BLUE", and calls `teamSetNum(team)` on its movementManager. The name `aaa` tells a reader nothing, and `unit` already names the spawned instance, so the template should read as `prefab`.

This is a pure rename of a local, so nothing outside the method can depend on it and no other file needs to change. I'm leaving the hard-coded "BLUE" tag, the unused `team` in the tag choice, and the structure of the if-else chain alone. Changing any of those would be a behaviour change and should not sit inside a readability fix. The new name must not clash with anything else in scope. `prefab` is not used elsewhere in the method, so it's fine. There is nothing new to test. If there is a scene check for spawn counts and positions per unit type, it should still give identical results afterwards.